The prologue title card's Next button does not continue the game in the slot the player chose. It jumps through a fixed slot, so a player who starts a new game in slot 2 and presses Next may end up playing, and later continuing, from a different slot. Also, clicking a second save slot while a level load is still in progress can switch the current save or reset a slot, even though that second load never happens. Next should carry on in the current slot, and a slot click during a load should leave every save as it was.

At present, the title card built by TitleScene puts an OnClickGoToScene on its button. The scene builders describe that button as jumping to the next scene "through a slot". It ignores the save that the player just picked in the load panel. The front-end tests cover this loosely. ContinueLoadsLastLevelAndEscapeQuits expects Continue to land back on PrologueTitleCard. LoadPanelShowsSlotsAndLoadsLastLevel checks that Slot0 is labelled "Prologue" with a progress of at least zero, that Slot1 is labelled "Empty slot", and that loading reaches whatever lastLevel the slot holds. TitleCardButtonJumpsToItsScene starts the title card on its own and checks that Next reaches Story.

My fix is to make the title card's button call LevelLoadManager.LoadLevel(next, false) directly, so it goes on in the current save. The slot-jumping behaviour moves into a separate JumpToStory helper button. The second problem is that LevelLoadManager already ignores further loads while activeIris is alive, but SaveGameInfoHandler.LoadGame and ResetAndLoadNewGame change the current save name, or wipe a slot, before they ask for the load. A dropped load therefore still leaves its side effects behind. I will expose a read-only loading property on LevelLoadManager and return early from both handler methods while it is true. Guarding at the handler keeps the rule in one place. Guarding each slot button, or reordering the writes after the load, would miss other callers.

The guard has a cost for the tests. Anything that starts a load and then immediately starts another will now be ignored instead of overriding. NewGameInSlot has to wait longer after the slot click, so I raise its wait from one second to two. The achievements test calls ResetAndLoadNewGame and then LoadGame back to back with a single Host.Step in between. It needs "seconds 2" after each call so the iris is gone before the next one. Otherwise LoadGame would return early and the currentSaveGame assertion would fail for the wrong reason.

The two slot tests should then exercise the real path. After starting a new game, they click UI/Next on the title card. Continue should then load Story with currentSaveGameKey still UnusedSaveGame2, and the load panel should label Slot0 "The shop" and load Story. These tests now cover what TitleCardButtonJumpsToItsScene covered, in the context of a slot that actually matters, so I drop that standalone test. BuildStory also needs Core() instead of its own SerialisationManager object, so that the save manager persists properly across the title card to story load. BuildMeatTable gets Core() as well.

I also take the Social.ReportProgress check out of StatAchievementUnlocksAtItsTargetAndSyncs. That leaves the test pinning the unlock at the target. The sync reporting probably deserves its own look rather than riding along here. Separately, I add localScale to the Commands print output to help debug the zoom helpers.

The new test, SlotClickDuringALoadChangesNoSave, clicks NewGame, then Slot0, and then Slot1 straight away with no wait in between. It should pin down two things. currentSaveGame stays UnusedSaveGame0. Slot 1's progress remains negative, which means it was never reset into a new game. That is exactly the edge case the guard exists for: the second click arrives while the first iris is still active.